Wrapped text elements in report layouts are sized incorrectly. When wrapping is allowed, the element reserves the height of a single line, so multi-line text is clipped or overlaps whatever follows. Text also always prints in black and ignores the colour set on the element. Wrapped text should take its full height, and the configured colour should be honoured.

Measure() has two branches. When noWrap is set, it measures textToPrint against the Bounds width. When wrapping is allowed, it measures the sample string "Fg", which yields one line's height however long the text is. That is backwards for wrapped text. Drawing uses Measure() for the rectangle height in at least one branch, so a paragraph that wraps gets a one-line box and is cut off. I could keep the branch and switch the wrapped case to the real text, but then both branches would be identical. Measuring textToPrint in every case, with the width cast to int and the same StringFormat, is simpler. With noWrap the result stays one line anyway, assuming StringFormat carries the no-wrap flag, which I still need to check. I also need to check how callers use Measure() for pagination.

Separately, DrawString is hard-coded to a black SolidBrush even though the element has a color field. The brush should use this.color. Tests should pin down that long wrapped text measures taller than a single line, that empty or short text still gives one line's height, and that drawing uses the configured colour.